The UDP server stops answering if a message handler closes the client it was given for a sender. Later requests from new clients time out, even though the server itself is still open. Separately, a server configured with an IPv6 local address such as "::1" never receives datagrams. Both should work: a server keeps serving after a handler closes its per-sender client, and an IPv6-bound server receives traffic and reports malformed datagrams through its exception callback.

A client the server makes for a sender shares the server's own listener socket. Today its Close forgets the endpoint and then calls Shutdown(SocketShutdown.Send) on that socket, which stops all further sends from the server. The client should not own that socket, so I will return right after ForgetEndpoint when _udpServer is set and leave closing to the server. The other obvious option is to give each per-sender client its own socket, but then replies would leave from a different port. On the listener side, the server builds its socket with new UdpClient(), which is IPv4 only, so binding to an IPv6 address cannot work. Creating it with _ipAddress.AddressFamily fixes that. For the same reason, SetRemoteIp in the client should take the first resolved IPv4 address, to match its socket, instead of whatever DNS lists first, which may be IPv6.

While here I will also change the receive path. Today a failed ReceiveAsync is swallowed and the default result goes on to the parser. I want to report the real exception while the server is not _closed and then start the next receive. I still need to check that restarting after the socket is disposed cannot spin. I will add two tests. The first answers two consecutive clients while the handler closes its client each time. The second sends a raw datagram with a bad header to a server bound on "::1" and expects the reported error to mention "header key".